When an obstacle's life reaches exactly 0, the next hit still gets through, so an obstacle can break or react twice. Separately, a collision that happens before the player is set up ends in a null reference error. Obstacles should break once, and early contacts should not crash.

In ObjectHit the guard returns only when objectLife is below 0. A hit that takes life to exactly 0 leaves the door open for one more hit. That hit subtracts damage again and runs the hit logic a second time. The fix is to treat 0 as "already broken" by returning when objectLife is 0 or less. I prefer that to clamping life or adding a separate broken flag, because the life value already carries that state. A test should check that a hit landing exactly on 0 is followed by no further effect from a second hit.

In the destroy path, player is null if contact happens before Initialize finishes, and ApplyDamage then throws. I guard the call with a null check, so that kind of contact does no damage. Everything else still runs: destroying the object, ExecuteDynamicObject, resetting WheelCar.flip and TriggerObjectDestroyEvent. A test with an uninitialized player should confirm there is no exception and that the destroy event still fires.